Every test class in the Security.Tests suite carries its own copy of the code that finds a free loopback port and builds the path to a file under the test Data folder. The copies are identical, and some classes even inline them in constructors. Each class should get these two facilities from one shared place, with no change in behaviour, so a fix or tweak only has to be made once.

In the SFTP test class the constructor finds its port inline: it starts a TcpListener on IPAddress.Loopback port 0, reads the port from LocalEndpoint and stops the listener. The host key path is built with Path.Combine(AppContext.BaseDirectory, "Data", "auth_host_ed25519"), and SubsystemNotBound_RequestRefused repeats that path. The shell, tunnelling, FTP, authentication, server and transport test classes each have the same listener dance, either inline or as a private static FreePort. Several also have their own DataFile helper, and the rest spell out the Path.Combine by hand. I'm moving both into a static TestHelpers class and bringing them in with "using static Security.Tests.TestHelpers", so call sites stay short and read the same as the local helpers did.

Behaviour has to stay the same. FreePort keeps the bind-to-zero-then-stop approach, with its usual small race where another process could take the port before the server binds. DataFile keeps AppContext.BaseDirectory/Data as its base. For nested files like the FTPS cert.pfx I'll pass "Keys/cert.pfx" as a single name, which Path.Combine accepts. The now-unused per-class helpers come out, and the System.Net.Sockets usings left behind probably need a look. No new tests are needed. The existing suite passing unchanged is the check.